In the property-name listing, the local that records whether a property carries an Alias attribute is called `flag`. The name says nothing about what it tracks, so a reader has to trace the loop to see that it decides between the alias and the real property name. It should be renamed to say what it means, with behaviour unchanged.

This loop walks each property's custom attributes. It adds the name of the first Alias it finds and, when etapProps is supplied, records the alias-to-property pairs. It then breaks out. If no Alias was found, the property's own name goes in instead. The boolean carrying that result is called `flag`. Nothing about it is wrong, but it is opaque next to the comments that explain alias handling. I'm calling it `hasAlias`, which reads directly in the `if(!hasAlias)` fallback. I'm not restructuring the loop, for example by searching the attributes for the first Alias, because the goal is readability with zero behavioural risk.

The same cleanup belongs in the autocomplete code. There, `text1` holds the text after the caret and becomes `textAfterCaret` in both methods. The variable is local in every case, so nothing outside these methods is affected. Existing tests should pass unchanged. The behaviours to pin down are that the first Alias name is used, that the real property name is used when no Alias exists, and that autocomplete filtering stops at the next ')'.